Some local variables in the access-control event handlers have names that hide what they hold. In the gate/employee access path, the hashtable of a device's doors is called aDevOcc. In the visitor push-event path, the result of the visitor access check is called id1, and it is logged and compared against zero under that name. Anyone reading or debugging these handlers has to trace each value back to its source to learn what it is. Rename these locals so they say what they contain. Behaviour, log text and checks must stay exactly as they are.

Two handlers in this file use names that tell the reader nothing. In the employee-access block, aDevOcc is created as a new Hashtable and then reassigned from _acTrack.Doors.GetDeviceDoors(aDevOcc, e.IdDevice). The result is indexed by e.IdDevice to get an inner Hashtable, and that is indexed by -1 to get the Doors passed to HasEmployeeAccess. It is a map of a device's doors, so I'll call it deviceDoors. In the visitor push-event handler, id1 holds the int returned by aVisitor.HasVisitorAccess. It goes into the debug message "_device_OnPushEvent :  has visitor access: {0}" and is then checked with >= 0 before the device lookup goes ahead. visitorAccess describes it better. The related files in this cleanup follow the same idea: renaming emp to vis for a VisitorMoviments, timerCollectionMidnight to timerCallback, dtCpea to dtDevices, and result to enrollNumber, plus folding a temporary returnd into a direct return.

I'm keeping the scope to renames only. The code does invite more. The pattern of new Hashtable() followed by reassignment from GetDeviceDoors is redundant-looking. HasEmployeeAccess takes a long run of positional literals (true, true, -1, -1, -1, -1, "-1", and so on). The GUID string passed to HasVisitorAccess could become a named constant. Touching any of that would need a closer look at what GetDeviceDoors does with the table it is given. It would also mix real refactoring into what should be a zero-risk rename. I'll leave the hashtable allocation and the argument lists exactly as they are.

The main edge case is scope. deviceDoors and visitorAccess must not collide with any other local, parameter or field visible in those methods. If one does, C# would either refuse to compile or quietly shadow the field with the local. I need to check that each enclosing method has no field or outer variable with those names. Every use has to be renamed together. For aDevOcc that means the assignment target, the argument and the cast expression. For id1 that means the Debug call and the condition. The log format string itself stays byte-for-byte the same, so anyone grepping logs sees no difference. The >= 0 comparison also stays, and so does the (Doors) cast through key -1.

Since behaviour must not change, no new test is needed. The goal is that the project builds and that any existing tests around employee gate access and visitor push events still pass unchanged. If I add anything, it should pin down that a non-negative visitor-access result still leads to the device lookup, and that a negative one does not.